Many test setups repeat the same steps: boot the game with no profile, wait for the create-profile window to appear, type a name, and confirm. These copies drift apart and hide what each test is really about. One shared way to start with a fresh profile is needed, with the name, data directory and debug mode still adjustable.

In the test helper class, Boot starts the scene from an optional data directory and debug flag, and then runs one frame. Every test that needs a player then copies the same sequence. It waits with Until until Shown<CreateProfile>() is non-null, calls OnTextChange with a name (usually "Tester", sometimes "Ann"), and calls OnButtonOkClick. Some copies keep the window in a local variable and others call Shown again each time, but they behave the same.

I'll put that sequence in one static method next to Boot. It takes a name that defaults to "Tester" and passes dataDir and debug straight through to Boot, so every caller keeps working, including the debug ones and the one that uses a custom data directory. The method returns the container from Boot, so callers that hold on to it still can. The Assert on Until stays inside the method, so a window that never opens still fails loudly. The method takes no extra frames after OK. Callers that currently wait with Frames(2) keep doing that themselves, because not every caller waits. The file needs the CreateProfile namespace imported. Each existing call site then becomes a single call to the new method.